When a numbering counter starts at 0, the first request is given 1 instead of 0. The stored counter does not take that 1 into account, so the next request can be given 1 again. Each request must get a distinct number: a counter starting at 0 should give 1 and then 2.

Inside the retry loop, `success` is set to true before each attempt. The update runs through `@holding`, and `result` is read back from it. A 0 result is then silently rewritten to 1. The row itself has only been advanced past 0, so the 1 handed out is probably still the counter's next value, and the following caller gets 1 too. The real problem is that returning a different number than the counter consumed breaks uniqueness.

Rather than patch the value, I will treat a 0 result like a failed attempt. I set `success` to false so the loop runs again and the counter is advanced once more, which makes the returned number one the counter really consumed. I also bump `r`. It probably feeds the retry bookkeeping, so I need to check that it cannot exhaust the ten-failure path, which must stay the only way 0 comes back. I also need to check whether the stored procedure path, `GetSMENum`, handles a 0 counter the same way. A test should set a counter to 0, draw twice, and expect 1 and then 2.